Re-initialising the gauge view after its settings change leaves a duplicate "view history" entry in the right-click menu each time. The earlier gauge view model is also never released and probably keeps working in the background. Each re-init should leave exactly one history entry and one live view model.

Today `Init` assigns the settings and startup mode, then builds a fresh `GaugeViewModel` straight over the previous one without calling its `Cleanup`. Whatever that earlier instance started, such as a poll task, is probably left running. `Init` then builds a history menu item bound to the new view model's `HistoryCommand` and appends it to `RightContextMenu`. Every settings change therefore stacks another "view history" entry. The sibling `ItemTextView` is being fixed the same way: it now cleans up its old view model inside `Init` and reuses a single history item.

Here I call `gaugeViewModel?.Cleanup()` before replacing the instance. The null check covers the first call, when there is nothing to release. For the menu, I clear `RightContextMenu.Items` before adding the freshly built item. I prefer this over caching a field like `ItemTextView` does, because the gauge builds its item with an object initializer and clearing keeps that code as it is.

The catch is that clearing drops every entry in the menu. I still need to check whether `RightContextMenu` gets items from XAML or from elsewhere in the view. If it does, reusing one cached item would be the correct approach instead.

A test should call `Init` twice and check three things: the menu ends up with exactly one item, that item's command is the second view model's `HistoryCommand`, and the first view model was cleaned up.